In the dish card component, the parameter-set handler holds the selected dish's id in a local named `num`. The name says nothing about what the value is, so the image-reload logic is harder to read. It should say plainly that it is the dish id, and behaviour must not change.

In `OnParametersSetAsync` a local called `num` holds `Dish?.Dish?.DishId ?? 0`. It is compared with `currentImageDishId`, stored back into it, and passed to `UIHelper.GetDishImageBytes`. The comments around it already talk in terms of the dish id. Only the variable name leaves the reader to work that out. I am renaming it to `dishId` so the code matches the comments. The rename covers every place it is used in this method: the early-return comparison, the assignment, and the image fetch.

This is a pure rename. It stays local to the method, so no other member or caller should be affected. I will still look over any companion edits in other files before assuming that. The same things must hold after the rename: a missing Dish still maps to 0, a re-render with the same dish does not reload the image, and `hasDishImage` is derived as before. Existing tests for the image reload on id change should pass unchanged. I would only add a test if none currently checks that a repeat render with the same id skips the fetch.